The Monopole transform, like the other advanced-processing transforms, no longer builds against the reworked transform base API. Its base-constructor call, its TransformBaseProperties description and its default TransformParameters all use old argument names and old capability flags. It needs to match the new API: declare that it takes pixel input and produces a segmentation with per-object measurement columns, no pixel output, no extra plane, and renumbered object IDs. It should also drop its unused collections import.

Today MonopoleTransform calls its base constructor with PascalCase named arguments, UniqueId and Version. It describes itself through TransformBaseProperties using results-oriented flags: overrideResultMinGrayLevel, hasResultsTable, defaultColumnNames, hasResultImages, hasResultMasks, providesTraceProtocol and isSelectable. Its default TransformParameters are built with transformUniqueId. The base types now appear to take camelCase parameters and a capability model based on inputs and outputs. The old named arguments probably no longer resolve, so this file has to move with its siblings LiveDead, CellHealth and Granularity.

I am keeping the mapping the same as in those siblings so the transforms stay consistent. The column names list moves to objectMeasurementColumnNames. The transform accepts pixels and does not accept a segmentation. It produces a segmentation and no pixels. Additional planes are not allowed, and object IDs are renumbered. I am not inventing Monopole-specific values, because the per-object table the comments describe fits the same profile. The old hasResultImages flag has no direct counterpart. I treat producesPixels false as the correct reading for the new model, but it is worth checking that Monopole really emits no images downstream consumers rely on. The Collections using goes away because nothing here needs it any more; the build will confirm that.

Any remaining transforms and callers of TransformBaseProperties still need a look for old argument names. A test should construct MonopoleTransform and check each capability value in Properties. It should also check that the default TransformParameters carry UniqueId "ApplicationModule.Monopole" and the current version.